In Outlook 2007, the Help menu on the add-in's toolbar does nothing. Its entries (help topics, purchase now, video tour, product page and about) should behave exactly like their ribbon counterparts. Users of that toolbar currently have no working way to reach help, the about box or the vendor pages.

The Outlook 2007 toolbar declares cmdHelpTopics, cmdPurchaseNow, cmdVideoTour, cmdProductPage and cmdAbout, but this class has no Click handlers for them, so clicking does nothing. The ribbon already does the same jobs through cmdHelpPDF, cmdPurchaseNowRibbon, cmdVideoTourRibbon, cmdProductPageRibbon and cmdAboutRibbon. I will give each toolbar button a handler that makes the same call: mMain.OpenHelpPDFFile, mFileHandling.ExecuteShell with the same URL the ribbon uses, or mMain.ShowAbout. I am keeping the handlers thin and reusing those shared routines rather than adding new logic, so the two paths cannot drift apart. I still need to copy the URLs exactly from the ribbon handlers. I will group the handlers in their own region at the end of the class.

This looks like the same gap that appeared elsewhere, where explorer toolbar buttons also lacked handlers, so I should check the remaining toolbar buttons as well. The dialog tests can click these controls in the running add-in. They should confirm that About opens its form, that help and the links run without raising an error report, and that each button reaches the same place as its ribbon twin.